Many source files in the modeler carry using directives for Zenranix namespaces they no longer reference. These directives add noise, hide the files' real dependencies, and make it harder to see which modules depend on which. They should go, with no change in behaviour.

This file imports Common.Xpath, DomainModels.Synchronization, Models, Pages and Restrictions.Gui, and as far as I can tell nothing in it uses any type from them. The remaining imports, such as Core, Core.Gui, DomainModels, MicroFlows, Plugins, Projects and Utility, plus the Application and DataType aliases, appear to cover what it really needs. The same kind of stale import turns up across many other files, for example Common.Undo, Storage.XPath and Pages, so I'm cleaning them up in one sweep rather than file by file.

The risk is extension methods and type names that resolve through a namespace without the namespace being named. Before dropping each directive I need to confirm the type or extension really isn't used. Dropping one could also change which type an ambiguous name binds to, which is rare but possible. No tests are needed beyond a clean build. The existing suite should pass unchanged because runtime behaviour doesn't change.